In UIChange, the parameter of playerDamagedChange that carries the player's current health is named heal. This misleads readers into thinking it is a healing amount rather than the current health value. Rename it so the name matches what it holds, keeping behaviour identical.

playerDamagedChange takes a player number, a float named heal, and maxHealth. It sets playerOneHealth.value to heal/maxHealth when num is 1. Otherwise it sets playerTwoHealth.value. The existing comment describes the slider taking a health fraction, where 30 of 100 gives 0.3. So the second argument is the current health, not an amount healed. The name heal invites callers to pass a delta, which would put the slider at the wrong position. I rename it to health, which pairs naturally with maxHealth.

Only the parameter name and its two uses in the divisions change. The computation, the branch on num and the zero-maxHealth caveat in the comment all stay as they are. C# callers pass this argument by position, so they probably need no edits. Any caller using the named argument heal: would break, and I still need to check for that. No new test is needed beyond confirming that the slider values are the same as before.